When the central server update fails, the exit code cannot tell two failures apart: an old backup that could not be removed and a backup that could not be restored both report the same value. Whoever reads the exit code needs to know whether the rollback actually failed. Each case should get its own distinct code.

Today CasExitCodes.BackupError maps to LornelioUpdateExitCodes.RestoreBackupError, and its doc comment says it covers both a failed removal of an old backup and a failed restore. In the shared UpdaterCommon enum, RestoreBackupError and RemoveOldBackupError are both 16, so the two cases cannot be told apart even at the source. I'll give RestoreBackupError its own value, 19, which clashes with neither ManualRebootNecessary (18) nor 16. I'll point BackupError at RemoveOldBackupError and add a separate RestoreBackupError member that maps to the restore code.

The restore paths should then set the new member: both the binaries restore and the configs restore. That keeps BackupError for the removal case only. Every other place that uses BackupError or compares against 16 still needs a look, including any caller that reads these codes. A test should check that the two codes differ and that a failed restore returns 19.